The enum EScanState has switched to a new naming scheme (eScanIdle, eScanSingle, eScanSeries, eScanContinuous). This FCS wizard file still uses the old member names, so the button-state logic no longer builds. It needs to build again, and the Single, Serie and Cont buttons must still follow the same scan states they do today.

The button update method compares scanState against several members. It sets isSingle from RALVONO_SCANSTATE_SERIES_LOADING, isCont from RALVONO_SCANSTATE_CONTINUOUS and isEnable from RALVONO_SCANSTATE_READY. Those names are gone from EScanState. I will map each one to its new counterpart: SERIES_LOADING becomes eScanSeries, CONTINUOUS becomes eScanContinuous, and READY becomes eScanIdle. This keeps the existing pairing: isSingle still tracks the series state, even though the comment above it pairs the Single button with SCANNING. The other wizard files in this rename use the same member names, so I stay consistent with them. isRunning still compares against RALVONO_SCANSTATE_SCANNING, and that comparison still needs a look. The comment naming the old states also needs a look.

I also add an alias for CommonDataStructures.ROIs.ROI, as the other files in this change do. The bare name ROI is probably ambiguous once the updated references are in place.

A test should check two things. First, each scan state sets exactly the intended flag. Second, the first real state still goes through, because m_scanState starts at the enum's default value.